This form's code has several redundant casts that add noise without changing behaviour. An explicit (Int32) is applied to a literal 4 when allocating the unmanaged property buffer. The divisor is cast to double in divisions whose other operand is already double. A Bitmap is cast to Image before it is assigned to the picture box. Please clean these up so the scaling and marshalling code reads more clearly. The zoom ratios, buffer size and displayed image must stay exactly as they are today.

The form computes dZoomCoffe in three places. It is pbVolumeView.Width divided by iWidth when it maps camera coordinates into the view, and iWidth divided by pbVolumeView.Width when tsbCalibration_Click maps a drawn rectangle back into camera pixels. In each case the numerator is already cast to double and the divisor is cast to double as well. C# promotes an int operand to double when the other operand is double, so the second cast does nothing. The same is true of (Int32)4 passed to Marshal.AllocHGlobal, where the literal is already an int and picks the int overload. It also holds for (Image)bmap, since a Bitmap converts implicitly to Image.

I am dropping only the redundant cast in each spot. The first cast on each division has to stay, because removing it would make the expression an integer division. That would give 0 for 480/640, and 1 for the inverse instead of about 1.333. The comments note that the field is reused inverted and that the later truncation to int turns 89.33 into 89. Those comments stay accurate because the computed values do not change. The other casts in these spots, the (int) truncations when scaling rectCali and iObjectPoint, are not redundant and I leave them alone.

No other code depends on these casts, so nothing else needs to change. A test should pin down that the ratio is 0.75 for a 480-wide view of a 640-wide image, and the inverse is about 1.333. It should also check that the calibration plane 120,90,400,300 still maps to 90,67,300,225, and back to 120,89.